The player forms are full of leftover noise. Variables are declared with a throwaway default and then assigned on the next line. Some TimeSpan values are built only to be handed straight to the audio reader. A hotkey list is allocated and then immediately replaced. Reading the seek, play and export handlers takes longer than it should, and the noise hides the real logic (rounding, caps, fallbacks) that the comments explain. I want these spots tidied across the player forms so each value is written once where it is used. Playback, seeking, hotkeys and CSV export must behave exactly as they do now.

This form repeats one pattern many times. A local such as `int iMax = 0` or `int iPlayTime = 0` is declared and then overwritten on the next line. A `TimeSpan NangTimeSpan` is built only to be assigned to `audioFileReader.CurrentTime`. The hotkey setup creates a new `System.Collections.Generic.List<string>` and then replaces it with the result of `Configuration.getKeyDefintion()`, so that allocation is never used. The two CSV export handlers set `m3ulist` to `string.Empty` and then assign the header line. None of these intermediate values is read, so they only add lines between a comment and the code it describes.

I will collapse each case into a single initialization. `trackBarPlayTime.Maximum` gets `Convert.ToInt32(audioFileReader.TotalTime.TotalSeconds)` directly. `iPlayTime` is declared with its computed value, e.g. `trackBarPlayTime.Value + 6`, `+ 15` or `- 25`. Each seek assigns `new TimeSpan(0, 0, iPlayTime)` straight to `CurrentTime`. Where the code resets the position to zero before opening the editor, `TimeSpan.Zero` says that more clearly than `new TimeSpan(0, 0, 0)`. I keep the explicit `TimeSpan` constructor for the seeks because they take whole seconds from the track bar, and the comments about truncation (`(int)cls`, 99.8 becoming 99) still apply. I don't want to change the conversion, for example to `TimeSpan.FromSeconds` with a double, because that would change behaviour.

The points that need care are evaluation order and exception handling. Every computation stays inside the same `try` it was in before. If `Convert.ToInt32` or the reader's `CurrentTime` setter throws, the same `catch` still swallows it, and `Maximum` is still not set. In the editor-stop path the zero TimeSpan used to be built outside the `try` and is now produced inside it. Building a zero span cannot throw, so nothing moves between handlers. For the hotkeys, a null from `getKeyDefintion()` used to overwrite the empty list anyway, so the `hotkeys != null && hotkeys.Count() >= 4` guard behaves the same. The caps and floors stay as they are: forward jumps clamp to `Maximum`, and the rewind with the `> 25` check drops to 0. Only declarations move.

Writing `List<string>` and `Configuration` without qualification depends on the matching using directives for `System.Collections.Generic` and the Functions namespace being available in this file. I still need to check that, and also that no other `Configuration` type (such as System.Configuration) makes the short name ambiguous. `Count()` already needs LINQ, so that part is probably fine. The same cleanup belongs in the sibling player forms, which follow the same pattern with `MaxTime`, `ts`, `secondsCounter`, `currentSeconds` and `setNewPlaytime`, and have a few dead locals such as `_mdrDestination`. In one of them `MaxTime` is captured by a lambda, so it has to stay a named local and only lose its redundant default.

I will not turn this into a larger refactor, such as pulling the repeated "clamp and seek" blocks into a shared helper. The handlers use different step sizes and different floor rules, and merging them would be a behavioural change that is harder to review. This pass should remain a purely mechanical one.

The tests should pin down what must not move. `Maximum` rounds the total seconds (215.6 gives 216). The slider's Right key jumps 15 s, capped at `Maximum`, while the form-level handler jumps 6 s. The 25 s rewind gives 0 at 40 s and 55 at 80 s. The editor stop shows 00:00:00. The CSV export still starts with the `Interpret;Titel;Album;Track#;Genre;Datei-Pfad` header. When there are fewer than four hotkey definitions, the hotkey fields stay empty.